In the host's scene, Munu's right-hand weapon slot hangs straight off the model root. It is not at hand height and not turned the way the aiming pose holds an arrow. Held weapons and arrows fired from the hand should start from a believable chest-height point pointing ahead, so the hero tests can check aiming and shooting.

The host builds Munu from scratch. It adds the Munu component, builds the character parts under model.transform, sets munu.character, then creates the quiver and the RHArmIK constraint under the Rig. As it stands, rHandSlot sits wherever CharacterParts put it. Character turns the held arrow using the hand's orientation and shoots it that way, so a slot with no hand bone gives the wrong start point and direction. I plan to add a "RightHand" object under the model root at (0.3, 1.3, 0.3) with rotation Euler(90, 0, 0), so its up axis points ahead as it does in the aiming pose. Then I re-parent rHandSlot under it with SetParent(hand, false), which keeps its local pose.

Adding a bone is better than moving the slot itself, because weapons equipped into the slot keep their local transforms relative to a hand, as they would under a real rig. This has to run before anything is equipped, and it does, because it comes right after munu.character is set, just after CharacterParts. Tests should pin down that an arrow shot while aiming leaves from about chest height and travels along the hero's facing.